The SSDP response parsing and serialization code carries needless locals: a `match` variable used only to reach `Groups`, sharing one line with another declaration, and a `result` variable returned immediately. The code should be tidied for readability without changing parsing or output behaviour.

Right now the response parser declares `match` and `groups` on a single line, and `match` is used only to get `Groups`. Two declarations on one line are easy to misread, and the extra name adds nothing. In the serializer, the `StringBuilder` chain is assigned to `result` and then returned on the next line. I want to chain `Match(line).Groups` directly and return the builder expression. Behaviour stays the same: a line that doesn't match still gives empty groups, so `Version.Parse` throws inside the existing try. The `ApplyIf` on `Content` still adds the content and a trailing CRLF only when the content is not blank.

The request parser has the same `match`/`groups` line, so I'll make the same edit there to keep the two consistent. This is a pure refactor with no new behaviour, so the existing tests should cover it. If any are missing, I'd add a round-trip test that parses a status line with and without a description and serializes with empty and non-empty `Content`.